The Postgres business code has unclear local and parameter names: `results2`, `rsQuestList`, `response`, and a `p`-prefixed `pIsRedshift`. There is also a leftover cast and an unused using directive. These make table-listing and database-listing loops harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the table-listing routine, the result of running `databaseTablesQuery` is stored in `results2`. The name suggests a second copy of `results`, which is cleared just before. It is really the table rows: schema name, table name, OID and inherited table, read by column index 0 to 3. I'll rename it `tablesResultSet` at its declaration, its assignment, the `Next` loop and the four `StringForColumnIndex` reads. Keeping `results` as the output list avoids a wider change. The same cleanup belongs in the connection class: `rsQuestList`/`response` become `databasesResultSet`/`databaseName`, and `pIsRedshift` becomes `isRedshift`. The `(DbCommand)` cast on `CreateCommand()` goes, and so does its `System.Data.Common` using, provided nothing else in that file still needs it, which I'll confirm by compiling.

The main risk is a missed reference. Because these are locals and a method parameter, the compiler catches any leftover. The `LoadServerVersion` parameter rename is safe for callers that pass `ref` by position, but named-argument callers probably need a look. Dropping the cast relies on `CreateCommand()` already returning something with `CommandText` and `ExecuteNonQuery`. No new tests are needed; existing ones for listing tables, including the inherited-table filter, and for listing databases should pass unchanged.